The ribbon setup in Init builds two panels, "batch plot" and "about", but the local variable that holds each panel is named draftingPanel. Neither panel has anything to do with drafting. The variable is also reused for the second panel, so the name misleads anyone reading or extending the menu code. I want the naming to match what the code actually builds, with no change to the tab, the panels, the buttons, their order or their registration ids. This matches similar naming cleanup in the context-menu and item-registry code, so the menu layer reads consistently.

Init creates the main menu tab first. It then creates a panel titled with the batch_plot resource and fills it with five large command buttons: insert frame, smart insert frame, set frame name, batch print and select print. Each button is added to the panel's Source.Items and registered through AddItem under its own Id. The panel is then added to mainMenuTab.Panels and registered under panel.Source.Id. The same local variable is then reassigned to a second panel titled with the about resource, which gets the feedback, QQ-group and share buttons and is added and registered the same way. MainMenuTab is assigned only at the end.

The problem is purely the name. draftingPanel suggests a drafting-specific panel, but the first panel is about batch plotting and the second is an "about" panel. A reader who sees draftingPanel reassigned to the about panel could easily think the code has a bug. That is worth fixing before anyone adds a third panel.

I could split the variable into two, something like batchPlotPanel and aboutPanel. That is more descriptive, but the code already follows a reuse pattern: commandButton is one variable reassigned for every button. Matching that with a single generic panel variable keeps the method's shape the same and the edit small. I'll rename draftingPanel to panel everywhere in Init and leave the reuse as it is.

Nothing about behaviour should move. Every call stays the same: CreateNewRibbonPanel with the same resources, CreateNewLargeRibbonCommandButton with the same ids, labels, exec scripts and descriptions, and the same AddItem keys. The registry throws on a duplicate id and on a null or whitespace id. Since the ids come from the same expressions as before, registration can't start failing because of this rename. The two existing comments, about panels being registered under the source id and about MainMenuTab being assigned only after both panels are complete, remain accurate as written.

Alongside this, the related files get the same kind of tidying. In the context-menu setup, the oddly named screenflod menu item becomes selectRegionItem, and the discarded out parameter from IsFrameBlock becomes scale, with its comment updated to say "frame scale". In the item registry, both exception messages drop a redundant ToString on the id inside the interpolation; the id is probably already a string there, which would make the output text unchanged. I should confirm that id really is a string there before relying on that. I also need to check that nothing else in this file refers to draftingPanel after the rename, though as a local it shouldn't.

There is no new logic to test. A useful check is that after Init runs, MainMenuTab has exactly two panels, in batch-plot then about order, holding five and three buttons respectively. Each panel and button should be retrievable from the registry under the same ids as before. Running Init twice on the same registry should still throw on duplicate ids, as it does today. That confirms the rename left registration untouched.